The numeric parameter fields on the URCS settings form accept input of any length. These cover interchange time, reaction time, margin rate, train PHF, train length, acceleration, deceleration, brake effect, seat count, standing area and load factor. A user can paste or type a very long string into one of these small boxes. The value then overflows the narrow field, hides most of what was typed, and is likely to fail or misbehave when parsed as a number. Each of these fields should reject input past a reasonable length, so entries stay short enough to see and to handle as numbers.

Each of these eleven text boxes is set up in the designer with only a Location, Name, Size and TabIndex. They are all 65 pixels wide and 22 high. Nothing limits how many characters they take, so the WinForms default applies, which is effectively unlimited for a single-line TextBox. They hold numeric inputs for the capacity calculation: the interchange, reaction, margin and PHF group, and the train characteristics group from train length down to load factor. Nothing at the input level stops a user from entering a string far longer than any realistic number.

The fix I want is to cap input where it is entered. The simplest cap is the TextBox MaxLength property. Setting it in the designer means the control refuses extra keystrokes and truncates pasted text. No event handler and no change to the parsing code is needed. The other option would be a check in a TextChanged or Validating handler, or in the code that reads these values. That is more code, and it gives feedback only after the bad text is already in the box. MaxLength stops the text from getting there at all.

I am using a limit of 9 for every field. That fits a number with a decimal point and several digits, which covers realistic values for times in seconds, rates, lengths in metres, seat counts and load factors. It also keeps the text roughly within the 65-pixel width. A single value for all fields keeps the form consistent, and none of these parameters plausibly needs more.

MaxLength only limits length. It does not check that the text is numeric, and it does not stop a user from typing nine letters. Any existing parsing with TryParse or Parse still has to deal with non-numeric text exactly as before. I should look at how these values are read to make sure an empty field or a bare "-" or "." is still handled. MaxLength also does not apply to text set from code. If defaults or saved settings fill these boxes through the Text property, a longer stored value would still appear. It is probably worth checking that values written back by the form, for example formatted doubles, fit in nine characters. Otherwise a round-trip could produce a value the user cannot retype. Culture-specific decimal separators do not change the length much, so they should not matter here.

Nothing else needs to change. The property goes into the designer-generated InitializeComponent next to each box's existing settings. The visual designer will keep it as long as it is written in the usual form, and no other file is involved.

For testing, I would check that each of the eleven boxes has MaxLength equal to 9 after the form is built. I would also check that typing or pasting a longer string leaves exactly nine characters. A short valid number like 0.85 or 120 should still parse and flow into the calculation unchanged, and a nine-character value at the limit should still be accepted.